The production formula list that HomePage opens has no automated coverage, even though the neighbouring list screens in this test class do. Nothing checks that a user can find a product's formula by typing the product's name and searching, change the formula's comment through the formula form and have it saved, or delete a formula and have its item lines go with it. I want a UI-level test covering these three jobs against a real database, so that a regression in search, edit or delete fails the build instead of reaching users.

The other tests in this class drive list screens through shared helpers: Product and Unique build fresh data, Open shows a form, Get reaches controls by name, Header picks the search column, Click presses buttons, and Answer and AnswerMessage pre-answer modal dialogs. Call invokes private handlers such as Edit_toolStripButton_Click. The sanad test above ends by checking the row count in the database after a delete and closing the list. I'll write the formula-list test the same way so it reads like its neighbours. There is probably no formula-creation helper, so I'll insert a TolidFormula header row with SCOPE_IDENTITY and one TolidFormulaItem row in raw SQL through db.Scalar, using one product as the made item and another as its part.

For search, I'll pick the ProductName header, type the made product's unique name into textBox_Contain and press button_Biyab. The grid should then show exactly that formula's TolidFormulaId. Unique names keep leftover data from earlier runs out of the result. For edit, I'll pre-answer TolidFormulaForm by setting textBox_Comment and pressing uiButton1, then call the edit handler. I'll reload the formula through TolidFormulaDA.GetById and check two things: the comment changed, and the item list is still exactly one line with the part's ProductId and Few of 2. That guards against an edit save that rewrites or drops the lines.

For delete, the confirmation message gets answered with OK. The grid should then be empty for that search, and a direct count of TolidFormulaItem rows for the formula id should be zero, which shows the lines were removed and not orphaned. The test adds no production code and changes no other file.